When a player returns to the login scene (for example after logging out or being disconnected), the login protocol and its handlers for entering the game, the player's own base properties and the player's own scene entry are not registered again. Login then stalls. These registrations should happen every time the login scene starts. Other modules should still register only once.

Right now InitMsg in LoginUI checks the static ms_bMsgInit flag at the top. After the first call it returns at once. So the protocol encode/decode registration (CliProto.AddEncode_Decode and HeaderProto.AddEncode_Decode) and the SDNetGlobal.setCallBackFunc calls run only once per process. Those callbacks include msg_GSPKG_ENTERGAME_ACK, msg_SC_SELF_BASE_PRO and msg_SC_SELF_ENTERSCENE. If coming back to the login scene clears or replaces those registrations, which I suspect, the second login gets no responses. I still need to confirm what the network layer does on reconnect or scene change.

I could drop the flag entirely. But module setups such as sdRoleCreateMsg.init and sdEnterScene.init probably should not run twice. So I'll move the guard below the login registrations. The protocol and login callbacks run on every call, and the module inits stay one-time. I still need to check that calling AddEncode_Decode and setCallBackFunc again just overwrites and doesn't throw or add duplicate handlers. The test should log in, go back to login, log in again, and confirm the enter-game messages are handled while module init runs only once.